The QuantumWorld class has accumulated small readability problems and compiler/IDE warnings. There is a frame-calculated handler with a meaningless parameter name, a redundant cast when reading a colour skin, a local in the slow-motion circle setup that is fetched and never used next to another poorly named one, and a localization lambda whose parameter is literally named `var`. I want these tidied so the code reads clearly and the warnings go away, with no change to what players see or how the simulation view behaves.

Right now OnFrameCalculated takes its event as `arg1`, which tells the reader nothing. The handler already explains that it filters events from other QuantumGame instances, so naming the parameter `frameCalculated` makes that filtering read naturally. When the bullet trail colour is built, `colorSkin.Color` is cast to Color. Elsewhere in the file, `Game.Assets.ColorSkins[...].Color` is assigned straight into a colour variable, so the field is probably already a Color and the cast is noise. I still need to confirm that type before I drop the cast, because a conversion operator would mean the cast is doing real work.

The slow-motion setup calls LocalComponents.GetLocalSlowmotionCircle twice. The first result, `slomoCircle`, is never read. The second, `local`, gets Root and Circle assigned. I'll remove the unused lookup and rename `par` to `position`, since it is just the spawn point passed to Instantiate. The one edge case is whether GetLocalSlowmotionCircle creates or registers the component on first access. Even if it does, the remaining call still happens before `local` is used, so the end state should be the same. I'd still glance at that getter to be sure the double call isn't relied on somewhere.

In the PointForTeam message, the I2 GetTranslation callback names its parameter `var`. That compiles because `var` is a contextual keyword, but it is confusing to read. Renaming it to `param` changes nothing, because the lambda ignores the argument and returns teamName. None of this should affect behaviour, so no new test is needed. A quick play-through should still show trail colours with TrailAlpha applied, slow-motion bubbles placed at the entity's position, and the team point message localized as before.